Several places in the Add-Cam 384 code, and in the code around it, open the local database, run one or two queries, and close it again by hand. If a query throws in between, the handle stays open, and the same steps are copied in many spots. A single query should be one call that opens and closes the database itself. The header comment should point to where the device commands are now documented, not to the old stub. Single-statement loop and if bodies should get braces, matching the project's style.

Today the loader of the Add-Cam 384 data calls ElderixDB.getDatabase(false) and runs two statements on that handle. One reads Section, MinVersion and Line from AddCam384Data ordered by rowid. The other reads the AddCam384DataVersion setting. It then calls sqlite3_close. Nothing protects the close, so an exception in either query leaves the connection open. The editor form's constructor and its save handler follow the same open, query, close steps, as does the device lookup in the USB code. GenericVehicleSelector goes through Module1.genericSQL instead. I want one form of query call that takes the SQL, the callback slot, the getDatabase flag and the parameters, and handles the connection itself. I'm passing false wherever the old code called getDatabase(false), so each call should reach the same database. I still need to check that the overload really maps that bool to getDatabase.

I'm keeping the writer above the loader on an explicit handle. It runs BEGIN, the DELETE from AddCam384Data, one REPLACE or INSERT per line, and COMMIT. All of that has to go through one connection, or the transaction means nothing, so a call that opens and closes its own connection would break it. The loader's two reads don't depend on each other, so running them on separate short-lived connections is fine.

The loader's behaviour must not change. When the Settings row is missing, getResult(0, 0) as string should still give null. A new section still starts a "[" entry. A string MinVersion still lands in addCamMinVersions under "section,first field". The header comment now points to the file where the command constants and the packet layout are described. Adding braces to the foreach and if bodies does not change any logic. System.Linq looks unused here, but removing that using needs a clean build to confirm it.

A test should check that after a round trip through the writer and the loader, ConfigData384 gets the same joined string, addCamDataVersion matches, and the min-version map is the same. Loading the data several times, and saving from the editor, should leave no database handles open. It should also check that an edit saved in the editor shows up in the loader's next read.